In GearChalice, the method that opens the chalice stores the spawned floating text object in a local named `gameObject`. That hides the inherited MonoBehaviour property of the same name, which makes the code confusing to read and easy to misuse. The local should get a clear name, and behaviour must stay the same.

When the chalice opens, the code sets `opened`, hides `icon`, and spawns the `explode` effect. It then instantiates `txtDood` at the icon's position, casts the result to GameObject, and sends it "InitGear" with `counter`. That result lives in a local called `gameObject`. Inside a MonoBehaviour, this name shadows `this.gameObject`. Anyone editing later lines in this block who writes `gameObject` and means the chalice itself would silently get the text object instead. No bug exists today, because the local is only used for the SendMessage call.

I'll rename the local to something that says what it is, such as `gearText`, and update its single use. I won't refactor further; for example, I'll leave the `as GameObject` cast alone. This keeps the change purely a rename. Nothing outside this method refers to the local, so no other code needs to change. A test would only need to confirm that opening still spawns the text and passes `counter` through "InitGear".